The transfer-call API moves the wrong call whenever more than one connection matches the status filter. It always transfers the first call in the list, not the call belonging to the requested extension. It should transfer that extension's own call, so other parties' calls are left alone.

Right now the transfer path calls GetAllActiveConnections with the status filter. It then looks up the connection whose DN number, external party or internal party number matches ext, but it uses that match only to set callid. The actual TransferCall on _tcxUtilities.ps is passed connections[0].CallID, which is simply whatever comes first in the filtered list. With one active call that happens to work. With a second connected call on another extension listed ahead, the wrong call gets transferred.

The fix is to keep the matched connection in a local variable. I take its ID for callid and pass its CallID to TransferCall. If nothing matches, FirstOrDefault returns null and the property access throws. That was already true before for callid, so the behaviour there does not change. A test should set up an unrelated connected call first, then transfer the extension's call. It should assert that the extension no longer has active connections and that the target rings with the transferred CallID.